The config file declares its own ocean and area-water settings types. These duplicate the map's OceanConfig and AreaWaterConfig and can drift from them. The config should reuse the map's types so that both describe the same settings and nothing has to be converted or kept in step by hand.

Right now this file defines OceanConfigData, a ProtoContract class with seven bool members (foam, under-ocean, below-inscatter, refraction, caustics ray, wave, reflection). It also defines AreaWaterConfigData with five plain bools, and AreaWaterConfigInfo holds a List of those. They parallel VoxelTerrainCore.OceanConfig and AreaWaterConfig. So any field added on one side has to be mirrored on the other, and values probably get copied across by hand.

I'll delete both duplicate classes and point listAreaWaterConfigData at AreaWaterConfig. The other file that uses these names keeps compiling through using aliases (OceanConfigData = OceanConfig, AreaWaterConfigData = AreaWaterConfig), so I avoid renaming across it. The risk is serialization. OceanConfig needs to be a ProtoContract with compatible member numbers, or saved data may fail to load, so I still need to check its ProtoMember tags against 1–7. A round-trip test of existing saved config data should confirm the fields survive.